Several identifiers in the game code are misspelled, which makes the code harder to read and search. In the player code the gamer's motto field is spelled "GamerMoto", even though the profile property it copies from is spelled "Motto". Other files have similar slips, such as "Caterory", "Diffficulty", "Ddirection" and "Parrent". The local that holds the stick-driven speed cap is also vaguely named. The names should be corrected throughout the project with no change to behaviour. Gameplay, menus, defaults and guest text should all stay exactly as they are today.

The player class has a public string field named GamerMoto. It is written in three places. The constructor sets it to "...". The sign-in path sets it from this.Profile.Motto. The guest setup loop sets it to "just visiting" on each PlayerArray entry. The XNA profile property it copies from is spelled Motto, so the field is simply misspelled. Anyone searching for "motto" misses it. I rename it to GamerMotto at all three writes and leave the assigned values alone. That includes "...", "just visiting" and the one-time copy at sign-in.

In the movement code there is a local int named speed, computed as 350 + MovementSpeed * 150. It feeds both CurveValue calls, positive for X and negated for Y, with a curve factor of 0.1f. The value is the target velocity that full stick deflection maps to. The existing comment already frames it as a cap ("350 + 300 = 650" for MovementSpeed 2). Calling it speed suggests the current speed, which is this.Velocity. So I rename it to topSpeed. That is a local-only rename and the arithmetic stays identical.

I could keep the old field name as an alias beside the corrected one. That would avoid touching callers, but it would keep the typo alive and leave two names for one value. The rest of this sweep renames outright, for example currentMenuCategory, DifficultyName, Direction on the stick structs, and ParentAttractVal. The project builds as a whole, so a straight rename is cleaner. Because GamerMoto is public, I still need to find every reader in other files, probably in the score or HUD display code, and update them together. The compiler will flag any I miss.

There is no behavioural edge case. These are identifier changes only, and no literal, condition or constant moves. Alignment padding on the renamed assignment lines can go slightly off, which is cosmetic. Verification is mostly that the solution compiles with no remaining references to the old names. A quick play check should confirm that guest players still show "guest" and "just visiting", and that a signed-in gamer's motto still appears. It should also show that ship velocity at full stick still tops out at 350 plus 150 per MovementSpeed step.